Every Android page saves the last screen and menu through `AndroidUserDefaultSetting.SetDefaultPath`, but that name does not say what the call does. The stored keys are ordinary user-default values, not paths. Callers should use a name that says they store a user default, so the persistence code reads correctly.

In OnStart, each page (here RecentlyPlayedPage) sets `Globals.LastActiveMenu` and `Globals.LastViewController`. It then persists both as JSON strings through `AndroidUserDefaultSetting.SetDefaultPath`, under the keys "LastViewController" and "LastActiveMenu". Some pages also store "CurrentPlaylistTab" or "CurrentPlaylistFolder". None of these values are paths. The helper is probably a generic key/value store, so the name misleads. I am moving every call site to `SetUserDefault`. The arguments stay the same: same keys, same `JsonConvert.SerializeObject` values. Stored data should therefore be unchanged.

I am doing a straight rename, not adding an alias beside the old method. Keeping both names would leave the confusing one in use. The rename has to land in every page at once, or the build breaks. That includes pages not visible here, and I still need to check those and the helper's own definition. A test should check that a page's OnStart writes the same key and JSON value as before. It should also check that code reading "LastViewController" back still deserializes it correctly.